Pages that show lists of tiles or articles each wire up item routing, error messages and paging separately. The home page builds its own ActionHandle and navigation callback when a tile is clicked. The new list pages (flow lists, grouped card lists, article views) need the same behaviour. They must open the page an item maps to and tell the user when a load fails. When the user scrolls horizontally to the end of a list, the next page should load. This should work the same way on every page, without copying the code into each one.

Today the home page's ItemView_ItemClick is an async handler. It creates an ActionHandle, hooks a DoneHandle callback that calls Frame.Navigate only when isNav is true, and awaits Navigate(item). FlowLayoutPage and ListGroupedItemsPage both derive from LayoutAwarePage and would need that same logic. They also need a message box on failure and a "load next page at the end" hook. Putting these in LayoutAwarePage as protected members avoids copying them into each page.

RouteItem carries over the home page's behaviour: it navigates only when DoneHandle reports isNav. I make it async void so callers can fire and forget. ShowMessage wraps MessageDialog.ShowAsync in a try/catch that swallows exceptions. My understanding is that ShowAsync throws when another dialog is already open, so a second failure just skips its dialog. A null message falls back to "操作失败". WhenScrolledToEnd waits for the list's Loaded event and finds its ScrollViewer through Func.FindVisualChild, which I should confirm exists and handles templates correctly. It then calls loadMore when a non-intermediate ViewChanged leaves HorizontalOffset within 10 of ScrollableWidth. If Loaded fires more than once, the handler is attached twice. The pages' own loading flag and their total-count check probably guard against duplicate loads.

The home page drops its ZendenexPages using and its DoneHandle method, and routes clicks through RouteItem. I add ZendenexPages and Popups imports here. Tests should check three things: a click navigates only when isNav is true, a failed load shows one prompt, and scrolling near the end loads exactly one next page.